The tests repeat the same setup boilerplate over and over. In the tier-roll test, the presets that force the top tier (weights 0,0,0,100 on star curve version 2) are spelled out by hand. The aim is to state that setup once so the test's intent reads clearly, with no change to what the test checks.

Today the first case in TierRollKeepsToMaxStarSkipsBadWeightsAndCapsTheTilt builds its presets inline: TierWeights=0,0,0,100, StarCurveVersion=2 and MaxStar=2. Only the last of these is what this case is really about. The first two just force the roll to tier 3. Other tests in the file probably need the same forced tier, so I want one helper, ForcedTier3And. It returns the two forcing presets followed by whatever extra presets the caller passes. I need to check whether it already exists in this file or has to be written. This is the same tidy-up as moving the reflection boilerplate for private statics into Play.SetStatic.

I leave the second case alone. Its weights (0,x,100) are deliberately malformed, and the point of that case is to show them, so hiding them behind a helper would make it harder to read. The helper must keep StarCurveVersion=2, because without it the weights may not apply. The assertion stays the same: a Troll spawned in BlackForest at 5 still reports star 0 when MaxStar is 2, so the cap still wins over the forced tier.